Visitor spawning code no longer builds because the visitor's initialize method now takes its look choice under the name `textureIndex` instead of `modelVariant`. Both spawn paths, regular visitors and the child-and-parent visitor, need to compile again and keep applying the chosen variant.

Both spawn paths in `VisitorManager` pass the chosen variant to `visitor.Initialize` as a named argument, `modelVariant: modelVariant`. The parameter is now called `textureIndex`, so both calls fail to compile. The value is still right; only the name at the call site is stale. I keep the named form and write `textureIndex: modelVariant`. Switching to positional would be riskier: the child-and-parent call already passes several positional booleans (`false`, `!visitorIsLeaving`, `visitorIsLeaving`) ahead of it, and a miscounted slot would quietly send the variant into the wrong parameter. I keep the local name `modelVariant`, including the branch that resets it to 0, so the selection logic stays as it is.

Other files are moving `TutorialManager` into `Circus.Tutorials`. The first call already uses the fully qualified `Circus.Tutorials.TutorialManager.InTutorial`, so nothing else here needs touching. I still need to search for other callers that pass `modelVariant:` by name. A test should spawn a regular visitor and a child-and-parent visitor with a non-zero variant and check that each one ends up with that texture.